The credential details view fills in only the owner's name in the "belongs to" section. The owner type, first name and last name fields stay empty, even when the credential belongs to a person. Fill all of them so users can tell what kind of owner a credential has and who it is.

At the moment FillControls looks up the owner through AccessCredentialOwners.Find and passes only its Name to SetBelongsTo. The other three arguments are hard-coded to null. So txtUserTypeName, txtFirstName and txtLastName are always blank. The fix is to keep the found owner in a variable and derive the rest from it. For the type, I map the owner to a system object code and resolve it through SystemObjectNames.GetSystemObjectName. A visitor is checked before a person, because visitors are probably a subclass of AccessUserPerson. Anything else counts as an asset. First and last name only exist on persons, so for assets they stay null. A missing owner still passes null for everything.

The presenter test should set FirstName and LastName on the person and assert the three fields. I expect the type to read "AccessUserPerson", which is probably the name the test setup resolves for that code.